Renaming a stored string value touches more than the named key: every indexed entry whose name ends in that key and holds the old value is rewritten too. A rename should affect only the exact key asked for, leaving per-index entries unchanged.

Today UpdateString loads the "strings" map and walks every entry. Any entry whose key equals the given key, or ends with "::" plus that key, and whose value equals oldValue gets newValue (with null turned into ""). If anything changed, the whole map is written back with Put. So a rename aimed at a plain key also hits indexed keys like "x::key" that happen to share the old value. That is too broad, because those entries are separate settings.

I want to restrict the check to the exact key: look the key up in the map, and only if it exists and holds oldValue, delegate to SetString. Reusing SetString keeps the write path in one place instead of rebuilding and re-putting the map by hand. I still need to confirm that SetString treats a null newValue the way the old ?? "" did. I should also review callers that may have relied on the cascading behaviour. If the key is absent, or its value differs, nothing is written. A test should check that the plain key is renamed, that a "prefix::key" entry with the same old value stays untouched, and that a mismatching value is left alone.